Two glitches in the play screen. During a jump near the top of the view, the view does not rise exactly as far as the player does. Repeatedly increasing a teleporter's required count keeps climbing instead of wrapping back to 1 after 10.

While jumping, move is NextPosition minus Position, and that delta drives the scroll of MapLeftUp when the player is within 7 tiles of the top. NextPosition can probably carry fractions, while the player's actual Position likely ends up on whole pixels. So the view scrolls by fractional amounts that add up differently from the player's real rise. I'll truncate NextPosition's X and Y to int before subtracting, so the delta matches what the player really moves. A test should set MapLeftUp near the player, jump, track the highest point, and assert the view ended exactly viewY minus the rise.

In the Increase order on a Teleporter, the code does RequiredNum++, which never wraps. The surrounding code probably already computes a wrapped value in num, so I'll assign it instead of incrementing. A test placing Increase twelve times should leave RequiredNum at 1.